A few request-building calls in the SDK client pass their values wrapped in redundant parentheses, for example AddParameter("url", (url), ...) and Headers.Add("Content-Disposition", (headerValue)). This is leftover noise that makes the code look as if a cast or conversion was intended. Clean these call sites up so they read plainly, with no change in behaviour.

Right now the conversion upload path sends dstMimeType and params through restRequest.AddParameter with each argument wrapped in an extra pair of parentheses. The URL-to-PDF path does the same with url passed as a query-string parameter, and the stream-content path adds the Content-Disposition header with (headerValue). In C# these parentheses are only grouping. The values, parameter names, ParameterType.QueryString, and the header name all stay the same whether the parentheses are there or not. The problem is readability. A reader sees (url) and reasonably wonders whether a cast or an encoding call used to sit there and was lost.

I'll remove only the parentheses. I won't touch the surrounding logic: the 360000000 timeout, AddFile, or how headerValue is built one char at a time. Cleaning those up would turn this from a noise fix into a behavioural one. Nothing else needs to change. The existing tests should still pass, with the same parameters and headers going out on each request.